Applying the pending new names from the main window, whether or not the confirmation prompt appears, should rename the files on disk. Renames that fail should be reported, and the list should then refresh so colours, counts and menus match the names actually on disk.

Both branches of this handler call App.ChangeHistory.clc(-1) and then refreshPreview. One branch asks a Yes/No question first; the other does not. The name clc does not tell me what it does. I want both branches to go through the one entry point that ChangeHistory now provides for applying renames, Commit(-1). The save-on-exit path and frmSelAction are moving to it as well, so every caller shares one implementation. Commit's own summary says the caller refreshes the list, so I keep refreshPreview right after each call.

With -1, Commit walks every row. It skips rows whose new name equals the old name. A row that renames successfully gets the new name in column 2 and the new path as its key. A row that fails is listed in frmNotRenamed and keeps its old name.

A test should check, in both branches:
- pending rows are renamed on disk and unchanged rows are left alone;
- a change of case only is not refused as an existing target;
- a real existing target is refused when the existence check is on;
- failed rows keep their old name after the refresh.